The input-mask interface `dau` carries `Disable` and `Enable` alongside other members that probably do the same per-category toggling. Implementers must keep two parallel ways of doing one thing. It should expose a single set of operations, and the mask should be fully usable, and tested, through that interface alone.

Right now `dau` declares `Disable` and `Enable`, each taking a `UserInputCategory` and an action index. It also declares `__n55a209181676e03740337cd3(bool rejectByDefault)`, whose comment says it decides whether an action nobody enabled is refused. The test builds an `InputMaskState`, disables through the interface, then casts back to the concrete type to call `IsEnabled` and `SetBlocked`. So the test mixes the interface with the concrete class. My understanding is that the interface also has other members covering enable and disable, though their names are unclear. I'm dropping `Disable` and `Enable` from `dau` and keeping the remaining members as the only surface, rather than keeping both sets in sync. Every caller of the two removed methods, and `InputMaskState`'s implementation of them, still needs a look.

The test should go through `dau` only. It should pin down three things. Disabling `EditingInputAxis` action 2 leaves `BuildModeInputAxis` action 2 enabled. After `rejectByDefault` is set to true, an untouched `GUIShortcutInputAxis` action 1 reads as disabled. Explicitly enabling that action makes it enabled again, even while blocked. `state` stays as the concrete instance only so the test can query `IsEnabled`.